The test helpers duplicate two things. One test class has its own private lookup for values stored under the 'Administracja' parent key in a chosen table. The SMTP stub test builds the repository path again with a copy of the same "../../../../.." walk that the shared test database class uses. Tests should read any stored setting, in any table and under any parent key or none, through one shared helper. They should also find repository files from one shared root. That way the copies cannot drift apart.

Right now Cl_TestDatabase.Stored only reads adm_ParametryGeneralne, and only rows whose RodzicKlucz IS NULL. That is why a window test carries its own StoredUnder with a hard-coded RodzicKlucz = 'Administracja' and a concatenated table name. Both queries have the same shape, so I'll widen Stored. It will take an optional table, defaulting to adm_ParametryGeneralne, and an optional parent key, defaulting to null. Existing callers that pass only a key keep working unchanged. The tricky part is null. "RodzicKlucz = @RodzicKlucz" never matches a null parameter, so I'll write "RodzicKlucz IS @RodzicKlucz". In SQLite, IS compares nulls as equal and otherwise acts like =. One query then covers both the null case and the 'Administracja' case. The table name still has to be concatenated, because it can't be a parameter. That is fine, since only test code passes it, and StoredUnder already did the same.

After that I can delete StoredUnder, along with the Mono.Data.Sqlite and elmeTia.Utilities usings that only it probably needed. Its three assertions will call Stored with the table and "Administracja". For the path, I'll make Root internal and document it, and the SMTP stub will combine Root with "stubs/smtp/smtp_server.py". The existing assertions should still pass. The wez_wpisWezwania and OwnKsefBlock reads under Administracja are what confirm that the IS comparison matches non-null keys.